The feedback window draws its own template with no system title bar, so users cannot move it out of the way. Its loading indicator also shows no picture while feedback is being sent. The window should be draggable by its top strip, and the loader picture should appear in any host application.

Right now the view's code-behind only creates a FeedbackViewModel as its DataContext. Nothing moves the window and nothing gives the loader image a source. I will handle the mouse-down on the template's top strip and call DragMove only when ChangedButton is the left button. DragMove expects the left button to be down, and other buttons should not start a drag.

For the image, a relative path in markup would probably resolve against whatever application hosts this library. So in a Loaded handler I will set loaderImage.Source to a pack URI that names the Common.Feedback assembly's component path Views/loader.png. The XAML must name the image loaderImage and wire up Loaded and MouseDown. loader.png probably needs to be built as a resource at that path. A test should check that the pack URI resolves to a loadable image.